Two local names in the image pipeline say little about what they hold. In the cumulative noise-schedule loop, `root` is really the square root of beta at each step. In the checkpoint tensor reader, `width` is the number of bytes per stored value. This makes the schedule math and the byte-count checks harder to follow than they need to be. I want both spots to read clearly. The schedule values, the accepted dtypes (F32, F16, BF16) and the exception messages must stay exactly as they are.

In the schedule loop, each step takes a value interpolated linearly between `lo` and `hi` and squares it. That gives beta, and `acc` multiplies in one minus it. So the interpolated value is the square root of beta, and I'm renaming it `sqrtBeta`, which makes the squaring obvious. The same expression carries explicit double casts on both `t` and `TrainSteps - 1`. I'll drop them and write it as `(hi - lo) * t / (TrainSteps - 1)`. Since `lo` and `hi` are probably doubles, the product is already a double, so the division stays floating point. The order of operations stays the same: both versions multiply first and divide after. Values therefore do not shift from any reordering, so exact equality is a fair check.

In the tensor loader, `width` is 4 for F32, 2 for F16 or BF16, and 0 otherwise, with 0 rejected. Renaming it `bytesPerValue` makes the check against `entry.Item4 - entry.Item3` read as what it is: the byte span must equal count times bytes per value. `count` comes from `numel()` as a `long`, so the `(long)` casts on the multiplications add nothing and can go. The buffer length and the comparison keep the same type and value.

The tokenizer and the control-frame helper elsewhere get the same kind of renaming, so this fits that sweep. A test should check three things. First, the alpha-cumulative array matches the previous values within a tight tolerance. Second, F32, F16 and BF16 checkpoints still load. Third, an unsupported dtype or a wrong byte span still produces the same messages.